The ladder tests fight one more real-time battle than they need to. The long path test from the main city already fights a second ladder battle with the saved team and checks nothing inside it. Separately, a standalone test opens the ladder again and fights a whole extra battle only to check the emotion panel. That means an extra matchmaking and battle round trip, and a second copy of the ladder setup that can drift from the real path. The emotion checks should live inside the second battle of the path test, with the same assertions, and the standalone test should go away.

In `TheLadderOpensItsChestsFightsTwoBattlesKeptInItsHistoryAndReplaysOne`, the second battle is a single expression: `LadderBattleEnded(LadderBattleStarted())`, stored in `second`. Nothing happens between the start and the end. A separate test, `ALadderBattlesEmotionPanelListsItsEmotionsAndATapSendsOne`, calls `OpenLadder()`, clicks `_battleBtn`, waits for `LadderWaitView` and starts a battle. It then taps `_emotionToggle` on `CombatUIView` and checks the six phrases and the four animation sprite names in `EmotionView`. It taps the third phrase, waits for the panel to close and for a `selfText` reading "Well played!" under `_selfEmotionRoot`, then ends the battle and goes back to the main city.

Both tests therefore walk the same route up to a started ladder battle. The standalone one pays for a full battle over the real-time channel just to look at the emotion UI. It also reaches the ladder through `OpenLadder()`, not through the path with last season's chests. So it probably depends on whatever state the ladder is in at that point, which the path test sets up on purpose. The second battle of the path test is an idle slot where these checks fit without any extra setup.

I'll split that one-line second battle into its start and its end. The `CombatProcess` from `LadderBattleStarted()` goes into the existing `process` variable, which the first battle already uses, so I reassign it instead of declaring a new one. Between start and end I move the emotion block over unchanged: the toggle must be active in the hierarchy, then `ChessEventTests.Tap` on it, the wait for `EmotionView`, the ordered phrase texts via `EmotionPhraseItem._text`, the ordered sprite names via `EmotionAnimationItem._emotion`, and the `Click(phrases[2])` followed by the combined wait. After that, `LadderBattleEnded(process)` still produces `second`, and `secondGame` is still read from `LadderUtils.GAME_ID` afterwards. The history and replay checks that follow should therefore see the same two games as before.

I could also keep the standalone test and just make the path test's second battle do the same thing. That would duplicate the assertions and keep the extra battle, which is what I want to get rid of. Another option is to put the emotion checks in the first battle. I don't want that: the first battle's result feeds exact assertions on `seasonCombatCount` and `dailyKillCount`, and keeping that battle untouched makes those checks easier to trust. The second battle carries only its result and game id forward.

There are edge cases to watch. Sending the phrase goes over the real-time channel mid-battle, so it must not change how the battle ends. `LadderBattleEnded` and the later history entry for `secondGame` should still hold, and this is probably worth confirming against how the record is stored for replay. A phrase sent during the fight may also end up in the recorded game. If it does, the replay check of "as it was fought" should still compare like with like, but that is worth a look if the replayed game is the second one. The `said` lookup depends on `_selfEmotionRoot` and the child named `selfText`, same as before. The wait combines "panel closed" with "text shown", so a panel that stays open still fails the test.

The method's header comment should mention that an emotion is said in the second battle, and the second battle's comment should describe the panel contents. The standalone test is deleted as a whole, including its own `BackToMainCity()`; the path test keeps its own at the end. What the merged test must pin down is the same as before: toggle visible, panel contents and order exact, a tap that closes the panel and shows the phrase on the player's side, and then a battle that still ends and lands in the history.